The count of checked items in the data tree page drifts upward. Checked placeholder child nodes, or a whole checked tree from an earlier provider, disappear on reload without being uncounted. The count must match the nodes that are actually checked, so that selection-dependent behaviour stays correct.

The page keeps m_selectedCount, which I take to be adjusted in the AfterCheck handler as nodes are checked and unchecked. Two paths drop checked nodes without that event firing. In LoadChildren, expanding a node clears its fictitious placeholder children with nodes.Clear(), and if a placeholder was checked, the counter keeps it. When a new provider is set, the tree is rebuilt from the top through LoadChildren(null), and every old check is lost the same way. So the count grows stale and overstates the selection.

Unchecking each node before clearing would fire AfterCheck, and that probably runs cascading logic I don't want during a rebuild. So I adjust the counter directly. In LoadChildren, when node is non-null, I decrement once per checked node in the collection before clearing it. When the provider changes, I reset the counter to zero just before the top-level load. The null case of LoadChildren is covered by that reset, which is why it is skipped there. I still need to confirm that newly created nodes inherit a parent's check through AfterCheck, so the counter can be incremented for them. A test should check a parent so its placeholder is checked, expand it, and assert the count. It should also switch providers and assert that the count starts at zero.